The structure models no longer build. A few sphere calls, for the fish in the crates, the red light on the pole and the tilted dish, pass latitude bounds by parameter names that the sphere helper seems to have dropped, so compilation fails. I want these models to compile again and look exactly as they did: the fish and the light as full spheres, and the dish as a flattened partial cap. Nothing else about the models should change.

In this file, three calls to k.Sphere pass their latitude range as named arguments min and max. The fish in the crate loop and the red light on the pole pass min -1 and max 1, which gives a whole sphere. The dish inside the Push/Pop pass min -1 and max .1, which cuts it off just above the equator before the .08 z scale flattens it. The sphere helper's bounds now appear to be called lat0 and lat1, which is probably why these named arguments no longer bind. Calls elsewhere that use only positional arguments, like the ones in the other model file, are unaffected.

The simplest fix is to rename the named arguments at each call site to lat0 and lat1 and keep the values as they are. I could pass the bounds by position instead. But with two floats after the segment counts it is easy to swap them or shift them by one, and the names make the intent clear when reading the code. I could also rename the helper's parameters back, but other callers probably already use the new names, so the call sites are what need to change. I still need to search the rest of the project for any remaining min: or max: passed to Sphere.

The values must stay exactly as they are, so the geometry does not change. The fish and the light stay closed spheres, and the dish stays an open, shallow bowl. The build only partly pins this down: it shows the file compiles, but nothing in it checks that a regenerated mesh matches its earlier shape. A quick look at the dish in the scene is the best check that its cap is still partial.